Polygon series titles set to Left or Right horizontal alignment are drawn centered on the polygon's edge, so half of the text hangs outside the shape. Left- and Right-aligned titles should sit fully inside the polygon, flush against the chosen edge. An outer border should still push them inward by its width.

When a polygon series title is laid out, the code picks titleX from the polygon rectangle (polygonRect, or cjlji in one case). For Left and Right it nudges titleX by borderWidth when there is an outer border. It never changes enumHorizontalAlign, though, and the comment admits the alignment stays Center for every option. So the text is centered on the edge x and straddles the boundary. The simplest fix is to keep the anchor point as it is and set the text alignment per option. My reading is that Far extends the text to the right of the anchor and Near to the left. If so, Left gets Alignment.Far and Right gets Alignment.Near, which puts the text inside the edge. I still need to confirm this against the renderer's Alignment convention. Moving titleX by half the text width would also work, but it needs text measurement, and the renderer already handles alignment.

I also need to rewrite the comment, since it would otherwise describe the old behaviour. The Center branch stays as it is. The border offset still applies on top of the new alignment. Tests should check that a Left title's rendered bounds start at the left edge (plus border width) and a Right title's bounds end at the right edge (minus border width). They should cover both with and without an outer border, and check that Center is unchanged.